The logged-out handling code shows an error dialog and decides whether to also sign out of Facebook based on bare numbers for the logout state: 2, 3, 4, 5 and 13. Nobody reading it can tell which login failure each number means without searching elsewhere, and the same numbers are repeated in the Facebook logout path. I want both places to name the login error each branch handles, using the project's existing login error definitions, so the code reads clearly and stays in step with them. What users see and which cases log out of Facebook must not change.

Two places switch on an int `loggedoutstate`. The first runs after the login form is shown again and `m_myAvatar` and `m_friendInfo` are cleared. It calls `FacebookPage.LogoutFromFacebook()` when the state is 2, 3, 4, 5 or 13, or when `dologout` is non-zero. It then shows an `ErrorBox1Form` for each of those five states: signed in from another location, unsupported Jabber version, not authorised, TLS not negotiated, and username already in use. The second switch, further down, shows the same five messages with "On Facebook" appended and uses `ResourceManager` instead of `m_resourceManager`. Every state is a bare literal, so the link to the login error it stands for exists only in the message string beside it.

That is the whole problem. The numbers have no meaning of their own, and they are duplicated across the `if` condition and two switches. If someone renumbers the error codes, or adds one between them, nothing in this file will show that these checks have fallen behind. The project already has a `LogginError` enumeration with members that match these messages: `ERROR_STREAM`, `ERROR_VERSION`, `ERROR_UNAUTHORIZED`, `ERROR_TLS` and `ERROR_REGISTERATION_CONFLICT`. I'll refer to those members directly. Before I commit, I still need to open the enum and confirm their values are 2, 3, 4, 5 and 13 in that pairing. If any differ, the replacement changes behaviour instead of just renaming. The member names are oddly spelled, but they are the existing names, so I'll use them as they are.

I'll keep `loggedoutstate` as an int and cast each enum member with `(int)LogginError.X` in the `if` condition and in every case label. A cast enum constant is still a compile-time constant, so the case labels stay valid C#. The other obvious route is `switch ((LogginError)loggedoutstate)` with enum case labels. It reads a little better, but it would treat the `if` condition and the switch differently, and it drifts toward changing how callers pass the state. Casting at the comparison keeps every signature and caller as it is.

Some edge cases matter. Any state outside the five still falls through with no dialog, and the rest of the `if`/switch structure stays as it was. The `dologout != 0` part of the Facebook logout condition stays untouched, so a forced logout still signs out of Facebook whatever the state. If two of the enum members happened to share a value, the compiler would reject a duplicate case label. That is a useful check on the mapping.

Beyond these two blocks, I'll search the rest of the file and the callers for other comparisons of `loggedoutstate` with these same literals. Anything still using 2, 3, 4, 5 or 13 for the same meaning should move to the enum too. Otherwise the numbers stay split between two conventions. I'm only changing comparisons here, not how the value is produced.

A test should feed each of the five enum values, cast to int, into the first handler. It should check that `LogoutFromFacebook` is called and that the matching message resource appears. The same values in the second path should produce the "On Facebook" variants. A value outside the five, with `dologout` at zero, should cause no Facebook logout and no dialog. The same value with `dologout` non-zero should still log out of Facebook. Together these tie the behaviour to the named errors rather than to particular numbers.